When an update fails to take effect, users see the "update failed" warning, but they see it again at every later update check, because the stale planned-version marker is never reset. The warning should appear once, and after that normal update checking should resume.

In the update check, GetPlannedUpdateVersion returns the version that was planned for install. If that version is newer than the installed one, the previous install did not apply. The code then shows the exclamation message with UpdateFailedMessageView, calls RaiseEndInterrupt, and returns CouldNotDetermine. The else branch clears the marker, but this failure path leaves it set. So every later check finds the same stale version, warns again, and never offers a new update. The user stays stuck in that loop until the marker is cleared some other way.

The fix is to call SetPlannedUpdateVersion(null) on the failure path before returning, so both branches clear the marker. I'm keeping the early return so this check still offers no update. I'll reword the comment to say the marker is cleared in either case. A test should simulate a planned version newer than the installed one and run two checks: the first warns and returns CouldNotDetermine, and the second proceeds normally with no warning.